When typing a noise level into the main noise level box, the check fires on every keystroke. Typing a valid value that starts with a digit below the minimum, such as a first "6" on the way to "65", immediately shows the range error and wipes the box. A valid level cannot be typed naturally. Users need to type freely and be warned only about a level above the maximum while typing.

Right now MAINNoiseLevelTextBox_TextChanged converts the text and clears both MAINNoiseLevelTextBox and MAINPSDTextBox, then shows the range message, whenever TNL is above GAP_MAIN.MaxLevelForNoise or below GAP_MAIN.MinLevelForSine. TextChanged runs on each keystroke and on each programmatic write, so a prefix that is still too small gets rejected. The upper bound is fine to test per keystroke, because adding more digits to a positive number only makes it bigger. The lower bound is not, because a short prefix is below it even when the intended value is valid.

I'll keep only the maximum test here and update the summary comment to say the minimum is checked when the box is left, on MouseLeave. That MouseLeave handler still needs a look to confirm it actually enforces MinLevelForSine. The message text stays the same. A test should confirm that typing a valid value digit by digit raises no message and keeps the text, that a value above the maximum is still cleared right away, and that a too-small final value is caught on leaving the box. The additional noise level box gets the same treatment.